The speed and non-speed class placing pages, and the top team standings, break or mislabel output for real meets. Junior pages show the senior classes' names, numbers and pictures, or are skipped because the senior class has no picture. Producing every class at once fails on the first division. Top team standings fail once a meet has cards from more than two judges, and round totals may sort in the wrong order. Every placing page and the team standings should be produced without errors, and junior pages should carry junior class details.

In CreateTopTeamStandings, bestteamstanding is sized with a judge dimension of 0 to 2. Only judge slots 0 and 1 get their entry arrays (RiderNumber, entryplace, entrypoints and the rest). A comment says slot 2 stays Nothing and that readers must not touch it. But the array is passed straight to schedulesqlcalls.getmeetpoints, which fills every judge's card it reads. A meet scored by a third judge then writes into Nothing arrays, and a card for judge 3 has no slot at all. The other files size their score arrays as (20, 3, 4), and their tests write cards for judges 0, 1 and 2, so I size this one the same way. I initialise every judge slot in a nested loop instead of listing slots by hand. Keeping the old shape and teaching getmeetpoints to skip slot 2 would lose real scores, so I don't take that route.

In the same routine, rndtotal is declared as String while total is Double. The declaration comment says these arrays are sorted from largest to smallest with myRC. Sorting strings would probably order "9" above "10", so I make rndtotal Double to match total.

The speed class routine and the non-speed class routine both choose the junior or senior folder from typeofmatch. Even so, they always read sclasses for the picture name, class number and class name. For a Junior run this puts senior class details on junior pages. It also decides from a senior picname whether a page is written at all. I pick the class table once, next to the folder choice: jclasses for "Junior", sclasses otherwise. Every picname, classnumber and classname lookup in the all-classes branch and the single-class branch then uses that choice. Branching at each use would scatter the same test over many lines. I hold it As Object because I can't say for sure that both arrays share one element type. That relies on late binding, so it needs a look that late binding is allowed in this module.

The all-classes loops run sring from 0 to UBound(drivision, 1). The bodies read drivision(sring - 1), so the first pass indexes -1 and throws before any page is written. The single-class branch already treats the division index as 1-based: it uses aridercount for bestteamstanding and aridercount - 1 for drivision. I change both loops to run from 1 to UBound(drivision, 1) + 1, matching that convention. sring is also the third index into bestteamstanding, which goes up to 4. I still need to check that drivision's upper bound keeps sring within that.

The picname split on "FORM" still fails when a picture name lacks it, as the existing comment says. That is outside this task. The single-class branches keep their existing index handling apart from the class table. The folder and page title logic is otherwise untouched.

Tests should write judge cards for a junior meet, including a judge 2 card. They should then check two things: the team standings run without error, and a higher numeric round total ranks above a lower one. A junior placing page should carry the jclasses class number and name and sit under the junior folder. Producing all classes with both indices at -1 should create the first division's pages rather than stop on an index error.